When the save header is read, the counter in the magic-string and version loops is called `bytes_read`. It actually holds how many bytes are still left to read, so the name says the opposite of what it does. Readers of this fragile stream code can misjudge the offsets. The name should say what the value holds, with behaviour exactly as it is today.

When the header is read, `bytes_read` starts at the buffer length. Each `stream.Read` result is subtracted from it, the read offset is computed as the length minus the counter, and the loop runs while it is above zero. So the value is the number of bytes still to read, not the number already read. That mismatch makes the offset expression `Length - bytes_read` look wrong at first glance. The same variable is reused for the version bytes. Renaming it to `bytes_to_read` makes the offset arithmetic read naturally. I prefer that over inverting the logic to count bytes actually read, which would mean rewriting the offset and the loop condition for no behavioural gain.

The rename fits a broader cleanup of misleading local and field names across the codebase, such as the temp-file path in the save writer and the FPS sample accumulator. The loop bodies, the magic-string comparison and `BitConverter.ToInt32` stay identical. Any question about how the loops handle a zero-length read is separate and still needs a look. Existing header round-trip tests should pass unchanged: valid magic plus version are parsed, and a mismatched magic string is rejected.